Several spots in the FSP measurement code wrap calls to the generic SafeGet<T> in a cast to the same type T, for example the marker state, selected marker and marker mode lookups in the peak-search path. These casts do nothing and add noise. Remove them so the lookups read cleanly, with no change in behaviour.

In the peak-search routine, under FspMeasInstance.StateLock, the code fetches "MarkerState", "SelectedMarker" and, for the next-peak and next-min types, "MarkerMode" through m_data.SafeGet<T>. Each result is then cast to the same interface given as T. The local types IBooleanParameterArray, IIntParameter and IEnumParameterArray are probably the same types as the Keysight.SA.Data ones named in the type argument. If they are, the casts are identities and only repeat the type. The cast to MarkerMode on modeArray[mkrNum - 1].Value is different: it converts the value, so I keep it.

I drop the outer casts and leave the calls as they are, so the same keys and types are read. I am not switching to the indexer-and-cast form used elsewhere, because SafeGet is the typed lookup this code already relies on. The same cleanup applies to the other FSP files: other SafeGet call sites, an (object) cast inside Equals, and an (object) cast passed to DataDictionary.Add. Before removing each cast I want to confirm the argument type so that no overload resolution changes. The code must still compile, and existing marker peak-search tests should pass unchanged.